The D3D12_VIDEO_DECODE_REFERENCE_FRAMES struct declares its texture and decoder-heap fields as managed object arrays. That does not match the native layout, which holds pointers to arrays of COM interface pointers. Callers need field types that match what native code actually reads, so reference frames can be passed correctly.

Right now the struct holds NumTexture2Ds, then ppTexture2Ds as an ID3D12Resource[], pSubresources as a raw uint*, then ppHeaps as an ID3D12VideoDecoderHeap[]. The doc comment claims arrays in a struct marshal as pointers to native arrays. But a managed array of managed interface wrappers is not a blittable field. The native struct expects a pointer to a contiguous run of raw interface pointers, and a managed array field cannot give it that. pSubresources already follows the right pattern: it is a raw pointer, and the caller owns and pins the memory. So I'll give the two COM fields the same shape, as unsafe ID3D12Resource_unmanaged** and ID3D12VideoDecoderHeap_unmanaged**. I prefer this to writing custom marshalling, because it keeps the struct blittable.

The companion declaration of the same struct elsewhere needs the same two field changes so the two stay in sync. The doc comment must stop describing marshalling behavior and just say these are pointers whose first NumTexture2Ds entries are read. Callers that currently assign managed arrays will break. They now have to build native pointer arrays and keep them alive for the call, which probably means updating call sites. A test should pin the struct's size and field offsets to the native layout, and check that all three pointer fields round-trip the addresses they are given.